Console messages across the viewer are read from several different resource classes, including Properties.Resources, Properties.Label, Constants.Resources and a bare Resources. Every message should come from one shared string resource, so that texts are kept and translated in one place and the build stays consistent.

Today, the ready message at the end of the main form's load handler reads Constants.Resources.MainViewerForm_MainViewerForm_Load_Viewer_ready_. Other code reads its messages from elsewhere: TeighaService uses WelveDex.Properties.Label, the dimension and print services use Properties.Resources, and the open-file path uses Resources. This scatter is the problem. I am pointing every message at a single WelveDex resource accessor and keeping the existing key names, so each string keeps its identity. The new CmdReactor uses that same accessor from the start. I need to check how the name WelveDex resolves in each file, because some sit inside WelveDex namespaces and at least one does not.

Separately, the form declares a `components` IContainer field. It is probably also declared in the designer part of the form, or it is unused, so I am dropping it here. That needs a look, to make sure nothing still depends on this declaration. Format strings such as the "__0_" keys must keep their {0} placeholders. A test should confirm that each message still prints the same text with its arguments filled in.